The item table's column constants (ItemTableInfoData and its ITEM_SORT_TYPE) sit in the global namespace. Other table-related types are being grouped under a shared Table namespace. These constants should sit there too, so that table code is organized consistently and no global names collide.

Today ItemTableInfoData is a top-level static class with no namespace. Its nested ITEM_SORT_TYPE exposes EQUIPMENT_PIECE, cast to int from Constants.ItemSortType.ItemPiece. Alongside it, UI_BACKGROUND_TYPE is moving into a Table namespace, and DB_USE_TYPE, AchieveProtocol and AchieveStartType are moving into Shared. The item table's values describe a table's columns, so Table is the natural home, not Shared. I wrap the class in namespace Table and keep its name, its nesting, its doc comments and the constant's value exactly as they are. Only the fully qualified name changes.

Callers that reference ItemTableInfoData.ITEM_SORT_TYPE.EQUIPMENT_PIECE without a using Table directive will stop compiling, so the item views probably need one added. Constants.ItemSortType also needs a look: if Constants lives outside Table, it still has to resolve from inside the new namespace. A build of the whole project is the real check. Beyond that, a test could confirm that EQUIPMENT_PIECE still equals (int)Constants.ItemSortType.ItemPiece.